Several configurable hotkeys do nothing, or do the wrong thing, especially when the application runs under Mono. The alternative Start Reading key (F2 by default), Show Find Bar, Rewind, Read Backward and Show Help Page either fail to fire or fire only with their original keys. Keys that the user reassigns to menu-backed features such as Pause, reading units, Draft view, Dictate, notes, Translate and Replace are also ignored. Every hotkey listed in the hotkey configuration should run its feature, with its default key or a user-chosen one, on every platform we support.

The module keeps a table of configurable hotkey features. Each entry holds a display text, a default key and a RequiresKeyCapAction flag. As I read it, the flag decides who acts on the key. When it is True, the global key-capture handler dispatches the key through its Select on ButtonFeature. When it is False, the feature relies on a menu item carrying the key as its shortcut. StartReadingAlternative, ShowFindBar, ReadRewind and ShowHelpPage are all False today. ChangeFocusGroup, ReadBackward and ReadFastForward are True.

There are two causes. The first is in the key-capture handler. It has no case for StartReadingAlternative, ShowFindBar or ShowHelpPage, so those features depend entirely on menu shortcuts. The handler's comment says that every hotkey reaching the Select is suppressed, even one with no matching feature. ReadBackward is True but has no case, so F3 is probably swallowed without doing anything. The second cause is the menus under Mono. They answer only the keys an item had when it was added to its menu. Any key set later, when the user reassigns a hotkey, is never seen.

For the four entries I will set RequiresKeyCapAction to True so the key-capture path owns them. In the handler, StartReadingAlternative will share the StartReading branch, which includes its active-document check. ReadBackward will share ReadingRewind with ReadRewind. ShowFindBar will click the Find text item on the main form's menu bar, and ShowHelpPage will call DoHelpTopicsClick. I will also add SetParagraph there. I want to check its flag in the part of the table I am not editing, because a case in the handler only helps if the flag routes the key there.

The alternative is to leave everything as menu shortcuts and rely on the menu. For the features that stay False, I will make the menu work instead. The main form's UpdateHotKeyCaption will set ShortcutKeys on the matching items for the features that stay menu-backed: Pause, Sentence, Word, Page, Draft, Speech to Text, the bubble and voice notes, Translate and Replace. I will also override ProcessCmdKey. If the base class does not handle a key, the override searches the menu bar recursively for an enabled item with that shortcut and clicks it. That covers Mono's stale key table without moving every feature into the key-capture handler. Help, find and reading are simpler to drive directly. Their menu items may carry fixed or shared keys, but that is probably the case and needs a look.

Some edge cases need care. A feature that is True and also has a menu item bearing the same shortcut might fire twice. I need to confirm that the key-capture handler suppresses the key before the form sees it. The ShowFindBar branch casts gMDIParent directly to the main form type, so it assumes that form is always the MDI parent. StartReadingAlternative inherits the rule that tags of 0 or below mean no document is active, so it should quietly do nothing with no document open. The ProcessCmdKey search skips disabled items, so a greyed-out command stays inert.

Tests should pin down several behaviours. F2, Ctrl+F3, F3, F4 and F12 should each run their feature with the default keys. Each of those should still work after being reassigned to another key. Each menu-backed feature should respond to a newly assigned key under Mono. Pressing a key should trigger its action exactly once. A disabled menu item's shortcut should trigger nothing.